Error reporting in this grid and news window code uses a sprawling set of error categories, severities and actions (General, DisplayMessageBox, Continue, ForceClose and similar). Each call site picks a different mix, so it is hard to tell what any given failure actually does: whether it is logged, shown to the user, or kills something. I want every reporting call here to use the smaller, consistent vocabulary that the rest of the application is moving to. Then a failure is either just logged or shown to the user, and a background failure never closes anything.

Right now each catch block in this file builds its own combination of `MTErrorObj.ErrorTypes`, `Severities` and `Actions`. The background task near the top uses General with Continue. The two copy paths and the block around line 393 use General with DisplayMessageBox. `SetSortColumn` uses General with ForceClose. `UpdateRowImage` uses General, Low and Continue, and only reports when `MTLogging.Level(100)` holds. The category is always General, so it carries no information. The actions mix two ideas: whether the user sees anything, and what should happen to the process afterwards.

The error model is being reduced to one category, a plain severity scale and two kinds of outcome: log it, or show it to the user. The related files follow the same mapping. Streamer and General become Error. Warning becomes Medium and the old Error severity becomes High. Write, Console, Continue and Reset become Log. Popup, Notify, NotifyAll and DisplayMessageBox become ShowToUser. I apply that mapping here so the file compiles against the reduced enums and reads the same as its neighbours. I could keep the old members as aliases, but that would preserve the ambiguity the cleanup is meant to remove.

Most mappings keep the intent. The copy failures were shown in a message box, so they become ShowToUser and keep their "COPY String" and "_copyCell String" info text. The fire-and-forget task and `UpdateRowImage` were meant to continue quietly, so they become Log. `UpdateRowImage` keeps the Level(100) guard and the Low severity. The one real behaviour decision is `SetSortColumn`. It asked for ForceClose, which is far too harsh for a sort column failing to apply, so I downgrade it to Log at Medium. Probably nobody expects a window to close because sorting threw. Still, this is a visible change in behaviour and worth stating in the review.

The enum changes reach well beyond this file. Any remaining reference to the old members fails to build, so the compiler will list the call sites I still need to convert. I also need to confirm how `MTError.AddError` dispatches the new ShowToUser and Log values. Those handlers probably need to cover whatever the old message-box and console paths did, such as marshalling to the UI thread. The `MTErrorObj` constructor overload used in the background task takes the same arguments, so it only needs the new values. Messages, info strings and the exception argument stay as they are at every site.

Tests should check outcomes: a thrown exception in the copy paths produces an error entry flagged ShowToUser with the copy string in its info. A failure in `SetSortColumn` is only logged and does not close the window. `UpdateRowImage` records nothing below logging level 100. A build with the old enum members gone is the broadest check that no call site was missed.